The query builder that assembles the "Select ..." clause carries leftover locals (colName and len) that only alias the loop variable and the builder's length. They add noise to the code. The builder should read plainly while producing exactly the same SQL text as it does today.

In the column branch, each name from columns is first copied into colName. It is then added to columnlist with an empty value and appended to sb with " , " after it. Afterwards len holds sb.Length, and sb.Remove(len - 3, 2) removes the comma and the space before the final space. Neither local does any real work. colName is just another name for column, and len is read right away in the next statement. So I can use column directly and call sb.Remove(sb.Length - 3, 2) inline.

The behaviour must not change. columnlist.Add still throws ArgumentException on a name repeated within one call. The trailing-separator trim still turns "Select Name , Size , " into "Select Name , Size ". I leave the else branch alone. A test should check the exact SELECT text for one and several columns, and that a duplicate column still throws.